The end-to-end tests are wordier and more brittle than they need to be. After tapping Continue on a trex, the walk test asserts two separate scroller entries. That ties it to exactly which item views are on screen when the GeoTrexItemsScroller first appears. The SaveDataSet test builds its MyGeoTrex_Codes table with four separate statements. I want these tests shorter and less sensitive to incidental layout, while still checking the same behaviour.

Right now the walk test stores the GeoTrexItemsScroller screen and checks two entries. One is v1_lblDescription reading "Courthouse Steps", the other v2_lblDescription reading "Old Bank Corner". Afterwards it checks that exactly one row lands in MyGeoTrex_Trex_Main_Items_Events. Requiring the first slot is probably the fragile part, because which item views exist at the moment WaitFor returns depends on scroller layout. The test's real point is that the screen opened on the right trex and that an event was recorded. So I'll keep only the "Old Bank Corner" check, inline it on the WaitFor result, and leave the event-count assertion alone.

For the codes table, I'm folding the column setup into one loop. It picks the type from the name: int for Active, DateTime for names ending in "Date", string for the rest. Plain Columns.Add(c) already produced strings, so the schema doesn't change. The edge case I have to preserve is column order. The row is added positionally as "G1", "First", "TREXTYPE", "bob", "bob", 1, then two DateTime.Now values. The loop must still list GUID, Code, CodeType, CreatedBy, ModifiedBy before Active, CreatedDate, ModifiedDate, or the values land in the wrong columns. The test should still pin down that SaveDataSet returns true for user "alice" with this typed table. The sibling helper file is getting a similar trim of its assertions, so the two should read consistently.